The sign-in tests currently check only the tray icon state. Nothing covers the two ways a new user actually gets in. A Telegram login should wait for the bot, be cancellable back to the login choice, and succeed on a later attempt in the same session. A trial should start only after the terms are accepted and should be refused on a device that has already used it. These flows need tests so regressions show up.

The test class builds a view model with NewVm, which gives a fresh config whose TER address points at the stub server, so both flows can run against the stub without a real backend. For Telegram, I start LoginTelegramCmd without awaiting it, wait with Until for ShowLoginWaiting, then run CancelLoginCmd. After that I check that the login task ends, ShowLoginChoice is back, FirstRunStatus reads "Вход отменён." and TerService.SignedIn is still false. In the same view model I then start a second attempt and approve it with ApproveLogin. That proves cancelling leaves no stale state that blocks a retry. The account should then show "@tester", which is probably the stub's default name.

For the trial, the first TrialStartCmd runs without consent and should only set the consent message while leaving the user signed out. With TrialConsent set, the same command signs in and AccountStatusTitle starts with "Пробный период до". I then sign out through LogoutConfirmCmd, confirm that ShowFirstRun is back, and try again. The device-used message must appear and the user must stay signed out. I keep every assertion on visible state, status text and TerService.SignedIn. Whether this file already imports what ToTask needs is still to check.